The 2/3-octave graphic equaliser shows and plots band gains only in whole dB. Any gain between two whole dB steps is cut toward zero: a band set to 1.5 dB reads "1" in the dB box, and 1.625 dB reads "1". The same thing happens in the 1/3-octave editor. The response the filters produce is truncated the same way, so small settings can come out flat. The dB box should show the real fractional value in every range (±6, ±12, ±24 dB), and the plotted curve should match it, so users see what they set.

In this editor the dB text box is filled in four places: the three range handlers that set labelMaxdb and labelMindb to ±6, ±12 and ±24 dB, and the scroll handler that stores -val into Gain.intValue. Each one divides Gain.intValue by Attenuation.intValue, and both operands are ints. The division is therefore integer division, truncated toward zero before ToString runs. The existing comment says so outright: Gain 13 shows 1 dB and -13 shows -1 dB. Whatever the attenuation in the current range, every step finer than one whole dB is lost on screen.

The fix I want is the smallest one. I cast the divisor to double at each of the four sites, so the quotient is a double and prints as 1.625 or -1.625. I could add a dB property on FilterGraphic23 and call it from everywhere, and that would be tidier. But the response math in the filter classes, and the 1/3-octave editor's scroll handler, repeat the same expression inline. I'll put the same cast in each of those places, so the text box and the curve agree. Changing the response math matters as much as changing the display. If I only changed the text, the box would read 1.5 while the plot still showed 1. I'll also fix the comment so it gives the new readings.

Edge cases: whole values still print without a fractional part, because double.ToString gives "1" for 1.0. The output follows the current culture, so a test has to parse it the same way. A zero attenuation would now give infinity or NaN instead of throwing. That still needs a look to confirm that Attenuation.intValue is never zero. Negative gains keep their sign because only the divisor type changes.

Separately, OnVisibleChanged here never calls base.OnVisibleChanged. That probably stops the form's VisibleChanged event from being raised to any subscribers. I'll call base first in this editor and in the other forms that override it the same way, then keep the existing logic that points ResponseWindow at this equaliser's bands and recomputes.

A test should select the 2/3-octave editor and set vScrollBar15 to -12. It should then check two things: that textBoxdB parses to exactly 1.5, and that the equaliser curve at 500 Hz lies between 1.25 and 1.75. The existing whole-step case at -48 should keep landing between 5.5 and 6.5.